The helper in Player that finds a teammate is named as if it returned a player from the opposing team. Its doc comment has to warn readers with "Despite the name". Rename it so the name matches what it returns, and drop the warning.

Right now GetOtherTeamPlayer filters gameManager.players to the non-null entries that aren't this player, then returns the first one whose teamIndex equals ours, or null. So it returns a teammate, not an opponent. The doc comment admits the mismatch, and the caller's comment talks about needing a teammate for the arrow while calling a method that reads as "opponent". That is a trap for anyone who trusts the name. Renaming to GetTeammate fixes the cause rather than leaving the comment to explain it. Changing the logic to match the old name would break the arrow feature, so that is not an option.

Behaviour stays the same: the same filter, the same null return when no teammate exists, and the early return in the caller. The method is private, so the only call site to update is the one near the arrow code. A quick project-wide search for the old name before finishing wouldn't hurt. No new test is needed beyond confirming everything still compiles.